The prefab command attaches the game's script to a prefab but leaves its inspector references empty. The add command already wires every empty engine or NGUI field to a blank child. Scripts on prefabs then fail on null references that a real prefab would have filled. Prefab-held scripts should get the same wiring, with their fields pointing at the prefab's existing children.

Today FillSceneFields takes a path string and builds each blank itself with EngineHost.MakePlaceholderPath(path + "/" + f.Name). That fits add, which works on scene paths. The prefab command has no scene path for its object. Its children should come from the prefab itself, so that command does a bare AddComponent and skips the wiring. I could write a second filler just for prefabs, but that would copy the field walk: the loop up the base types in the script's assembly, the empty-field and type checks, and the GameObject-or-GetComponent choice. Instead I want FillSceneFields to take a function from field name to GameObject. The add command passes a lambda that makes placeholders under a[1]. The prefab command can pass one that looks up holder.transform.Find(name). That lookup is probably meant to hit children the prefab already has, but if one is missing, Find returns null and .gameObject throws.

Inside the loop I rename the local to blank, because C# will not let a local reuse the name of the new child parameter. A test should check that add still wires fields to new children under the given path. It should also check that prefab wires fields to the matching children of the prefab and puts the right component type in each one.